When an IFC product is decomposed into parts, the parts' geometry ends up at the wrong position when the file is opened. Each part needs its own placement, expressed relative to its host product, so that it appears where it belongs in the model.

Right now, each representation of a decomposed part is passed to UtilsForOpen.createfigures with Matrix.Identity. The part's geometry is merged into the host product's entity list, so it inherits the host's placement. The part's own IfcLocalPlacement is ignored, so parts sit at the host origin. A nearby branch already handles a similar case: when the local placement is not simply relative, it computes placement = placementMatrix.GetInvertion() * LocalPlaceMentMatrix(ifclocalplace). That order looks wrong for this matrix library's multiplication convention. Going from the world transform to the host-local transform should be the part's world matrix first, then the host inverse.

So for parts I pass LocalPlaceMentMatrix(decomp.Placement as IfcLocalPlacement) * placementMatrix.GetInvertion(), and I fix the other branch to use the same order so the two agree. I still need to check that LocalPlaceMentMatrix copes with a null placement when decomp.Placement is not an IfcLocalPlacement. A test should open a product whose parts are offset and rotated from the host, and confirm that each part's world position matches its IFC placement.